The test host's level load only records the new level name. Everything in the old scene keeps running, so tests cannot catch leftovers such as a pay listener firing twice. A load should end the scene, keeping only objects marked DontDestroyOnLoad, which must keep working.

Today a load in the test host probably just sets Host.level and leaves every GameObject alive and updating. That hides real bugs. Scene objects go on reacting after the load, and code holding references to them, such as race's wheels dictionary, never meets a destroyed key. I want the host to destroy every object not kept with DontDestroyOnLoad when a level loads. The load probably takes effect at frame end, so menu_tests needs an extra Host.Frame before it reads the result board. race has to skip destroyed cars. The gui and pause tests need reworking because the scene, including the buttons, is gone after the click that loads.

For the ads test I keep the scene returned by Race(0) and send "finish" to its game object. After Host.Run(3.1f) I expect "result" as the level. Both the game object and the GUI element should be destroyed, and the iad object should survive. To show the surviving ad is still alive and not just unreferenced, I delete the iad_loaded pref and run a further 0.2 seconds. The test then expects the pref to come back as 1.